The RTK position map control still imports its sensor, device, data-view interface and WPF types from the old TeldaLix namespaces, and reads the fixed station's and rover's latitude, longitude and GPS height through fully qualified TeldaLix RTKSensorKey constants. The shared framework code now lives under Melvolin.Framework.Core, and the other data views are moving there too. Until this control follows, it will not compile against the renamed core library and the project cannot drop the old assembly. The RTK map should resolve everything from the new core namespaces and behave exactly as before.

Right now the file pulls in TeldaLix.Modular.Sensor.Device, TeldaLix.Modular.Sensor.Modular.DataProcessor.Constant, TeldaLix.Modular.Sensor.Modular.DataView.Interface and TeldaLix.Modular.WPF. Inside the update path it reads the base station's position with GetHistoryDeviceData(1, …) and the device's position with GetHistoryDeviceData(historyIndex, …). Both reads take RTKSensorKey.Lat, Lon and GPSHeight spelled out with the full TeldaLix.Modular.Sensor.Modular.DataProcessor.Constant prefix. If any of those values come back empty, it returns early.

The core library has been renamed so that those modules sit under Melvolin.Framework.Core, keeping the same sub-paths: Modular.Sensor.Device, Modular.Sensor.Modular.DataProcessor.Constant, Modular.Sensor.Modular.DataView.Interface and Modular.WPF. The Unity3D, UnityJoint and GPS map views are being moved the same way. Every TeldaLix reference here needs to follow, or this file becomes the one that breaks the build.

I'm doing a straight mechanical rename that keeps each reference in its current form. The four using directives get the new prefix. The six fully qualified RTKSensorKey references keep their full qualification, just with Melvolin.Framework.Core in place of TeldaLix. Since the Constant namespace is already imported, I could shorten them to a bare RTKSensorKey. But the other views in this sweep keep their fully qualified ZalneTecKey references too, and mixing cleanup into a namespace move makes the change harder to review. I'd rather leave that for a separate pass.

One subtlety is that this file's own namespace starts with Melvolin.Framework. That means a partial name like Framework.Core… would also resolve, which is the form the GPS map views use for their SDK.* references. I'm writing the full Melvolin.Framework.Core… prefix instead, because it doesn't depend on how the enclosing namespace affects lookup. I also need to check that nothing in Melvolin.Framework.DataView introduces a Core or Modular segment that could shadow the new names. The Melvolin.DKey and RTKPositionMapView.Utils imports stay as they are.

Behaviour has to stay identical. The history indices 1 and historyIndex, the three keys, and the empty-value early returns are all untouched. A build is the main check. Beyond that, a test should confirm the fixed station and rover coordinates still resolve through the renamed RTKSensorKey members, and that missing Lat, Lon or GPSHeight still short-circuits the update. I also need to search the project for any remaining TeldaLix references, including in XAML.